When a Google road version is configured, the hybrid/label map providers ask for tiles using only the bare version number, with no layer prefix. The request therefore does not name the road-and-label ("h@") layer and the overlay does not come back correctly. Configured versions should fetch that same layer, just as the built-in default does.

Right now GetTileImage passes `GoogleRoadVersion ?? ConstVar.GOOGLE_VER_ROAD` straight into MakeTileImageUrl. The comment says the result is the road and label layer, but the user-set value is a plain version and has no "h@" layer marker. I infer that ConstVar.GOOGLE_VER_ROAD already includes the prefix, so tiles only work in the fallback case. There is a second problem: the `??` operator only falls back on null. An empty string slips through and produces a useless URL.

I will build the layer string in one place. When GoogleRoadVersion is null or empty (string.IsNullOrEmpty), it falls back to the constant. Otherwise it becomes "h@" plus the version. I am not changing the constant or MakeTileImageUrl, because other callers probably depend on them. The same logic is copied across several providers and MakeGoogleRoadUri, so each needs the same edit and a doc comment that names "h@". A test should pin down three cases: null gives the constant, empty gives the constant, and "123" gives "h@123".